The Aadhaar OTP service has the verification provider's address written straight into both calls, generating an OTP and submitting one. We can't point it at a sandbox, a mock server or a different provider endpoint without rebuilding. Operators should be able to set the provider base address in configuration, under "Aadhaar:BaseAddress". When nothing is configured, both calls should keep going to the current provider exactly as today, so existing deployments are unaffected.

Right now `AadharService` builds its `HttpRequestMessage` in `GenerateOTP` and in the submit-OTP method with a full absolute URL literal. The host appears twice and there is no way to override it. The constructor only takes the `ExternalHttpClient`, so the class has no access to settings at all. The cause is plainly that the base address was never treated as configuration. The paths `/aadhaar-api/boson/generate-otp` and `/aadhaar-api/boson/submit-otp` are the provider's API shape and can stay as they are.

I'll inject `IConfiguration` into the constructor and read `Aadhaar:BaseAddress` once into a private `_baseAddress` field. If the key is missing, it falls back to the current host, so nothing changes for deployments without the setting. Both requests then interpolate `_baseAddress` in front of their paths.

I could instead set `BaseAddress` on the underlying `HttpClient` and use relative URIs. But `ExternalHttpClient` is a shared wrapper and probably serves other external calls, so changing its base would leak beyond this service. A typed options class is also possible, but it's heavier than one string needs. Reading `IConfiguration` directly keeps the change local.

One edge case is a configured value with a trailing slash, which would produce a double slash. Operators should configure it without one, or I could trim it. The API key and share code are still literals, which I'm leaving alone for now.

DI registration has to supply `IConfiguration`. It normally does, but anywhere that constructs `AadharService` by hand, tests included, needs updating. A test should check two things. With no key set, the outgoing request URI uses the existing host. With the key set, both the generate and submit requests use the configured base followed by their paths.